When GetNextKeyTime or GetFCurveExtents is called from a thread that needs marshalling (InvokeRequired is true), the ref outputs never come back to the caller. nt keeps the value passed in, and min and max stay unchanged. Only direct calls on the owning thread return the values the implementation writes. Callers off the UI thread therefore get stale key times and curve extents without any error. Both methods should return their ref results the same way no matter which thread calls them.

Right now both wrappers use a ternary. When InvokeRequired is true they call Invoke with a new handler delegate and pass the ref arguments as loose values. Invoke packs those values into its own object array, and the call ends there. Whatever GetNextKeyTime_ImplAnimatable writes to nt, or GetFCurveExtents_ImplAnimatable writes to min and max, lands in that temporary array and is thrown away. The current comments even say that the values are written back only when no marshalling is needed. So this is not an accident in one method. The wrapper pattern simply loses ref results on this path.

Delegate invocation through Invoke with an object[] does update the array slots for ref parameters. So the fix is to build the argument array myself, keep a reference to it, call Invoke with it, and then copy the slots back out. For GetNextKeyTime that means reading args[2] into nt. For GetFCurveExtents it means reading args[1] into min and args[2] into max. The boxed values are int and float, so unboxing with matching casts is exact. The bool result is cast as before. I split the ternary into an if block because the copy-back has to happen between the Invoke call and the return. The direct path stays a plain ref call. I am not changing the handler delegate types or the _Impl methods.

Other ref or out members in this file probably have the same flaw and still need a look, because the comment refers to "the other ref members." A test should run each method from a non-owning thread against an implementation that writes known values, and check that nt, min and max come back equal to those values. It should also check that the direct-call path gives the same results.